The public GameObject fields on ContactPointsAndLine are named temp, temp1 and temp2. These names hide which object holds the contact line, the normal-impulse line and the tangent-impulse line. Give them descriptive names so callers and tests can tell the three apart. Keep the constructor behaviour as it is.

Each ContactPointsAndLine constructor creates a GameObject for the main line (named "line" or "lineContactPoint") and stores it in temp. It creates another named "lineNormalImpulse" and stores it in temp1. The temp2 field is declared next to lrImpulseTangent, so it is probably meant for the tangent line's object. These are public fields and the names say nothing about their contents. I'm renaming them to lineObject, impulseNormalObject and impulseTangentObject so they match the LineRenderer each one hosts. In the tipVel constructor I'm also dropping the copy into a new Vector2 and assigning tipVel directly. Vector2 is a value type, so the field already gets its own copy, and that comment is misleading.

Since the fields are public, every reference has to move together. The constructor tests in PartsTests read first.temp.name and second.temp.name and need to use lineObject instead. Other code in the project that touches temp, temp1 or temp2 still needs a look. The tests should keep checking that the line object's name is "line" or "lineContactPoint" and that the LineRenderer settings are unchanged.